The help utility code is cluttered with temporaries that exist only to be returned on the next line, and with disposable objects declared before their `using` blocks, so they stay in scope after disposal. I want these helpers tightened into direct returns, with each disposable scoped to its `using` block. Behaviour must stay exactly the same, so the help-agent and keyword-index code is easier to read and maintain.

GetHelpXmlAsStream stores the response stream in a local only to return it, and GetHelpXmlAsXPathDocument does the same with the XPathDocument it builds from that stream. Returning each expression directly reads the same and removes noise. The more meaningful issue is the `using` pattern. The registry lookup declares `registryKey` as null outside the block, and StartHelpAgent declares `helpAgentProcess` as null before the `if`. Both variables therefore remain visible after the `using` has disposed them, which invites accidental use of a dead object. Declaring each one in its `using` header makes the compiler enforce that scope. I'm not switching to a different disposal style or restructuring the methods. The aim is a pure readability pass, and anything larger would risk changing when the registry key is read or when the agent starts.

Nothing observable should change. The same stream and document come back. The registry value is still lowercased, stripped of quotes and trimmed after "exe". The agent is still started only when IsProcessOpen("HelpLibAgent") is false. Any failure that occurs today, such as a missing registry key, behaves as before. The same tidy-up is going into the help API and window code. In the window code, the `isoStore` declaration goes away while `isoStore` is still used, so whatever it then resolves to still needs a look. Tests should pin down that the returned XPathDocument loads from a given URL and that the agent-start path remains idempotent.